In the angle-index and rotation helpers, some arithmetic is wrapped in more parentheses than it needs. This makes expressions that depend on operator precedence harder to check against the comments above them. The redundant grouping should go, and every computed value should stay exactly as it is.

The angle-index helper computes Atan2 of translation.x and -translation.z. It converts that angle to degrees, divides by 22.5, adds 16, casts to int and masks with 15. An extra pair of parentheses wraps the division, even though division already binds tighter than addition. The rotation helper passes ((angleIndex + 1 >> 1) * -45) to Helper.ToRadians inside a doubled set of parentheses. The comment above it already explains that '+' binds tighter than '>>'. Dropping the redundant grouping leaves each expression closer to what the comments describe. I keep the parentheses that matter: the outer pair before the int cast and the mask, and the shift group before the multiply.

Nothing else has to change here. The related tidying of casts and parentheses in other files is the same kind of cleanup. A test should pin the documented values. (1,0,0) should give index 4 and (-1,0,0) should give 12. Rotation indices 0, 1, 2, 3 and 4 should give 0°, -45°, -45°, -90° and -90° about up.